Two data classes in the Welletec.Pilot.DataClasses namespace hash their Descriptions collection by the collection object's identity rather than by its contents. Instances that hold equal descriptions can therefore land in different hash buckets. Hashing should reflect the contents, so these objects behave correctly as dictionary keys and in sets.

Right now both GetHashCode overrides call Descriptions.GetHashCode(). The first class returns that value directly. The second combines it with CounterName's hash using the usual multiply-by-397 and XOR. If Descriptions is a list or array, that call gives a reference-based hash. Equals probably compares descriptions element by element, and I still need to check that. If it does, two equal instances with separate collections would break the hash/equality contract. I'll fold each element into the hash with Aggregate, starting at 0 and using the same 397 multiply-XOR pattern already in the file. I keep the null guards: a null collection gives 0 and null elements give 0.

The fold depends on order. That's right only if Equals compares in order (for example with SequenceEqual), so I need to confirm it does. If Equals ignores order, I would need an order-insensitive combine instead. The fold uses Aggregate, so the file needs System.Linq imported. Tests should build two instances from distinct but equal collections, including one that holds a null element, and assert that their hashes match. They should also check that a null Descriptions still hashes without throwing.